`Update()` in `ObservableCollectionSingleValuePicker` keeps a remembered "current matching item" and compares each new match against it. Both outcomes then set `Value` in exactly the same way, so the extra state and branch only make the method harder to read. It should be simpler, with the same observable behaviour.

Right now `Update()` finds the first item that passes `_filter`. It compares that item with `_currentMatchingItem` using `EqualityComparer<TIn?>.Default`. If they are equal, it sets `Value` from `_converter` (or `default!` when there is no match) and returns. Otherwise it stores the new match and sets `Value` with the same expression. Both paths give the same result, so `_currentMatchingItem` never changes what happens. It only suggests a fast path that does not exist. I could turn it into a real shortcut that skips conversion when the item is unchanged. That would break the stated rule that a change to the same item can alter what the converter returns, so recomputing every time is the right behaviour.

I'll remove the field and the branch and merge the two comments into one. I still need to check that nothing else in the class reads `_currentMatchingItem`. Tests should pin three cases. When the same matched item changes in a way that alters the converter output, `Value` updates. When the match switches to another item, `Value` follows it. When no item matches, `Value` falls back to `default(TOut)`.